The test that checks a session's result evaluating its SLA rules through the data provider covers only the total-hits rule and the errors-per-second rule. The percentile rule for a transaction's response time is never exercised against real session data, so a regression in how its value or status is computed would go unnoticed. I want the same test to also feed in transaction timings for a "Search" transaction and confirm that the rule reports the correct 90th-percentile value and a failing status against its goal.

Today `SessionResultEvaluatesItsRulesThroughTheDataProvider` builds a result with one 'Web' 'Hits' event metered at 10 per second for 60 seconds and an error meter that gives 1 error a second, then 3 from 30 s on. It loads a trimmed copy of the shared `Rules` XML: the header up to the first `    <RulesGroup`, then everything from the first `    <SimpleRule` up to `  </SLARules>`, with "0.5" replaced by "2". Whatever sits between those points is dropped. That probably includes the percentile rule, so its evaluation path is never tested here.

To cover it I need two things: data for a transaction, and a rules document that keeps the percentile rule. For the data, I add an Event_map row (101, 'Transaction', 'Search', -1) and one Event_meter row per second, reusing the same recursive `Seconds` CTE, with value `X % 10 + 1` and `[Acount]` set to 1. The values are then 1 through 10, repeated six times. Their 90th percentile comes out at 9, which is easy to reason about and plainly above a goal of 3. I set `Acount` explicitly because percentile figures for transactions probably weight each row by its count. The 'Web' rows can keep relying on the column default.

For the rules, the old slicing approach gets awkward. I don't want to add a third substring window. It is simpler to take the whole `Rules` text and remove only the span from `      <ComplexLoadRule` up to `      <PercentileRule`. I keep the "0.5" to "2" replacement so the errors rule still has its goal of 2. I should check that the removed span contains only the complex load rule and perhaps its group's closing. Any surrounding group markup must stay balanced, and the other rules the test asserts on must survive. If the percentile rule's goal in `Rules` is not 3, or if the replacement touches it, the comment and assertion would be wrong, so I need to confirm that in the fixture.

The existing assertions on the hits rule and on the per-frame error results should stay unchanged. That confirms the new trimming still yields the same rules and the extra transaction does not leak into the 'Hits' totals. If the hits rule sums all events rather than just event 100, the Search values would skew it. I need to verify this against the existing expected value.

The new assertions look up `transaction_response_time_percentile_Search` by name with `GetRuleResultByName`. They cast the result to `ISLASimpleRuleResult` to read `GetRealValue()` and expect 9 to six decimal places. They also expect `rsFail` as the status. I'll update the comment above the test to mention Search's 90th percentile over 1..10 s against 3, so the intent of the added data is documented alongside the other two rules.